A Paiement (a payment on an invoice) cannot be written to the database on its own today. Adding a new payment, changing an existing one or deleting one has no path to the FAC_PAIEMENT data, so the payment screens and the new Bordereau, which gathers validated payments, cannot keep their changes. Payments should be added, updated and deleted like the other facturation entities (diminutions, Muse titles, ATM debt transfers). A new payment should get its database key back, and every field it holds should be kept.

Paiement derives from an updatable data entity, but it does not yet give its own way to write itself out. It has a validation step before saving, yet probably no override to send that save to the database, so a save cannot finish for this entity. Sibling classes such as the diminution, the Muse title and the ATM debt transfer each override InternalSaveEntityToDatabase(mode). Each calls a dbo.Action_FAC_* stored procedure with @MODE and the primary key, then gives the result to ProcessEntityWithUpdateResults. I follow that same pattern here and call dbo.Action_FAC_PAIEMENT. I don't want to build ad hoc INSERT/UPDATE/DELETE text in the class. The procedure handles the A, U and D modes and hands back the new key, and ProcessEntityWithUpdateResults presumably puts that key onto the entity.

The parameters follow the backing fields one for one. The ids CdFacture and CdBordereau are Int. DtPaiement and DtConstatIncidentPaiement are Date, while DtValidation is DateTime, because it carries a time. MontantPaye is Decimal, EstAutomatique is Bit, and the code and text fields are VarChar. Every value goes through FillParameter, which I expect turns Nothing or empty nullable values into DBNull. That matters most for DtValidation and CdBordereau, since a payment that is not yet validated or not yet in a bordereau has neither. I still need to check that the procedure's parameter names and types match these, especially the Decimal precision and whether @CdTypePaiement is varchar.

A test should add a payment and check that it gets a key, then reload it and compare every field, including the null DtValidation and CdBordereau. It should also update a payment, for example by setting its bordereau, and delete one.